The form code that handles hero selection, saving and loading populations, and reading species and organisms from XML files is hard to read and maintain. Locals carry meaningless names like num, list1, list2, list3 and xmlNode1 through xmlNode4. There are redundant casts, a string literal wrapped in a needless ToString call, a comparison against new Decimal(0), and a condition that repeats the same check twice. The code should be cleaned up so each variable says what it holds and the clutter is gone, with behaviour left exactly as it is, so future fixes to the XML loading are easier to get right.

The XML loaders in this form are the part I most need to follow later, and right now I can't without tracing every loop by hand. In the organism loader, list1 holds the genes being built, num counts them, and list2 and list3 hold condition and action names. The nested nodes go from xmlNode down to xmlNode4, and nothing about the names shows which is the Organism element, which is a child such as DNA, which is a gene, and which is a Conditions or Actions line. The species loader has the same problem. stringList1 holds action names and stringList2 holds condition names, which is the opposite of what the order suggests. That inversion is an easy mistake to make when editing.

I'll rename by role. In the organism loader the names become organismInfo, info, gene and line, with condition and action for the leaves. The lists become genes, conditionNames and actionNames, and the counter becomes geneCount. In the species loader the names become nodes, speciesInfo and info, with condition and action for the leaves and conditionNames and actionNames for the lists. In both button3_Click handlers num becomes count, since it counts organisms added to the list being saved. The structure stays the same. The Convert.ToInt32 calls whose results are discarded stay put, because they still parse the value and could throw on bad input. Dropping them would change what happens with a malformed file, and this work should be a pure rename.

There are a few small simplifications. The check `xmlNode2.HasChildNodes && xmlNode2.HasChildNodes` tests the same thing twice, so I reduce it to a single `gene.HasChildNodes`, which evaluates to the same result. Calling ToString on the literal "Entire map" returns the same string, so I drop the call in button4_Click and in the load handler's calls to AddPopulation and ListOfSpawnAreas.Add. Comparing `numericUpDownCount.Value > new Decimal(0)` can be written as `> 0`, and comparing a decimal against the int count works through implicit conversion. Both comparisons keep their meaning.

The same clutter shows up in the sibling forms, and I'll clean it up there too. SavePopulationForm and AddPopulationForm cast ListOfSpecies to object before assigning it to DataSource, which is unnecessary. SavePopulationForm also casts organism.Species to object before comparing it with SelectedItem. With SelectedItem typed as object, the == operator stays a reference comparison whether or not the explicit cast is there, so the comment about matching by reference still holds. It also casts count to decimal and casts list to List<Organism> when it already is one. The other load handler repeats the "Entire map".ToString() pattern.

I'm deliberately leaving several behaviours alone. loadOrganimsFromFile is called twice in both load handlers, and only the second result is used. Gene numbering starts at 1. Condition and action names that match nothing are dropped, and a name that matches several entries adds all of them. Those are questions for a separate change, and mixing them into a rename would hide them.

For verification there's no new logic to test. The check is that loading a saved species file produces the same Species fields and the same conditions and actions in both lists, so that conditions still end up as conditions and actions as actions. Loading organisms from the same file should still give the same gene count and per-gene condition and action lists, numbered from 1. A zero count in the hero picker should still be ignored. Saving a limited number of organisms should still stop at the numericUpDown1 value.